Both the ERDAS Imagine (EHFA) reader and the CADRG reader are registered for the ".IMG" extension, so an .IMG file can be offered to the wrong reader. CADRG data sets should be opened through their table of contents (A.TOC), leaving ".IMG" to Imagine files alone.

Right now RegisterImgLayer registers "EHFA" with ".IMG", and RegisterCadrgLayer registers "CADRG" with ".IMG" too. Both are read-only, local pixel formats. The comments in each method admit the overlap. Which reader gets an .IMG file probably depends on registration order or lookup in GisRegistredLayers, and I still need to check that. Either way, one of the two formats can end up with the wrong reader. A CADRG data set is really entered through its A.TOC table of contents, so ".IMG" was the wrong key for it.

My fix is to register CADRG under ".TOC" and leave EHFA on ".IMG" unchanged. I am not trying to sniff file contents to tell the formats apart. I also drop the comment in RegisterImgLayer about sharing the extension, since it will no longer be true. Other code may still assume CADRG opens from .IMG, and that needs a look. Tests should check that ".IMG" resolves only to EHFA and ".TOC" resolves to CADRG, including an uppercase A.TOC path.